File decryption with the DESede cipher is broken: calling decrypt with an input file and an output file treats them the wrong way round. Also, padding is not set up before byte-array encryption or decryption runs. Both paths should produce correct round-trip results with the configured padding.

Right now the file overload of decrypt passes its arguments to doFinalWithFile as outputFile and then inputFile, so it reads from the file the caller meant as the destination and writes over the source. The encrypt side is meant to share doFinalWithFile, so decrypt should simply pass inputFile then outputFile in the same order the caller gives them. That is a one-line argument swap, with no wrapper or renaming needed.

Separately, doFinal picks its cipher behaviour from the mode through DESedeCipherMaps.ModeOrdinalMap without first calling initPadding, so the padding chosen on the instance may never take effect for byte-array calls. I'll call initPadding at the top of doFinal, before the mode switch, so every mode sees it. I should check whether doFinalWithFile already sets up padding on its own path, and make sure that calling initPadding more than once does no harm.

Tests should cover encrypting a file, decrypting it to a new file, and getting the original bytes back with the source file left untouched. They should also cover a byte-array round trip for each mode and padding setting.